When merging using statements, every occurrence of the word "using" is stripped, including inside namespace names. A namespace containing that word comes out mangled. Only the leading keyword of each statement should be dropped, so that namespace names stay whole.

Right now the method calls usings.Replace("using", "") on the whole input and then splits on ';'. That blind replace is the bug. Any namespace whose name contains the substring "using" loses part of its name before the duplicate check even runs. The fix is to split first and then, for each trimmed piece, remove only a leading "using" keyword. A plain StartsWith("using") is not enough, because a namespace name beginning with those letters would still lose its first five characters. So I require that the piece is exactly "using" or that the next character is whitespace. A bare "using" then becomes empty and gets skipped by the existing IsNullOrEmpty check.

The duplicate comparison stays on the trimmed text, and so does skipping the empty piece after the last ';'. Tests should cover a namespace containing "using" mid-name and one starting with it. They should also check that duplicate statements with different spacing still collapse to one.